In the config manager's dynamic layout, a special control that groups slave controls keeps track of its children but never shows them. Slaves such as a slider or a video added to it never appear on the page. Children added this way should be displayed inside the group, the same way the manager normally shows them.

Today AddControl only appends the control to m_childControls, and only if it is not already in the list. The bookkeeping is right, but nothing hands the control to the manager's base handling that actually puts it on screen. So ChildControls lists the slave, but the slave is never parented anywhere. This control has no window of its own, so its children should go into the group. I'll call base.AddControl(control) after the list update and let the base class decide where the child goes, rather than parenting it myself. That avoids duplicating the base's layout logic. I'll also extend the doc comment to say how a child gets shown.

The call runs even when the control is already in the list. I need to check whether the base's AddControl tolerates being called twice for the same control. RemoveControl probably needs a matching base call, which I still need to look at. A test should pin down that, once the profile is loaded, both the slider and the video have a non-null FindForm(), meaning they are really parented on the page.